Boss character animation controllers mishandle finish callbacks when plays overlap or chain. If a new animation starts before the previous timer fires, the old timer runs the newer play's finish callback too early. A finish callback that starts another play with its own callback has that new callback wiped. Resetting animations also leaves secondary animation states marked as playing. Each play's finish callback should run once, at its own end, and a reset should clear every playing flag.

Right now, starting an animation overwrites timerId without stopping the previous timer. When any of those timers fires, OnAnimationEndedCallback clears that hash's playing flag, raises onAnimationEnded, and then calls onPlayAnimationFinished if it is set. It only nulls the callback after calling it. So a stale timer fires a finish callback that belongs to the newer play. A callback that calls Play with a new callback sees it nulled straight after. The fix is to pass the firing timer's id (cacheAction.GetTimerID()) into the callback. The finish callback runs only when that id equals the current timerId. I copy the delegate to a local and clear the field before invoking it. I keep the stale timer running rather than stopping it, because it still has to clear its own animation's flag and notify onAnimationEnded.

In the reset loop over secondaryAnimationStates, only the animator bools are cleared today. Once the timer is stopped, AnimationIsPlaying stays true. I set it false there as well. The same pattern applies to the MeleeBoss, SpiderTank, FinalBoss and Boss3 controllers and the base class. Tests should cover these cases: two overlapping plays, where the finish callback fires only at the second timer. A callback that chains a new play with its own callback, which must survive. A reset, after which no state reports playing.